The bulk user import should not stop partway when a line has a role or agency value that cannot be read, such as a misspelled role or a non-numeric agency id. Today one such line ends the whole run and the users after it are never processed. The bad line should instead be reported as invalid input, with the reason, and the import should carry on.

Both import loops skip the header at element 0 and split each line on tabs. A line with fewer than 7 fields is logged as "Invalid Input." and skipped. Otherwise the loop builds a BELRALIOUser straight from the fields. Only the later save step sits inside a try. The tests suggest that the constructor parses the role and agency id, so an unknown role like "AGENTT" or an agency of "ten" probably throws right there. That exception escapes the loop and aborts every remaining user. I'm wrapping the constructor call in its own try in both loops. On failure I append "Invalid Input. " plus the exception message and continue, so the reason stays visible in the log.

I'm keeping the check in the loops rather than adding role and agency validation to the constructor. That keeps the parsing rules in one place. I'm also not widening the existing save try, because that one produces the "NAME (ID): Fail." lines and should stay separate. The loop comment needs updating. Tests should show a bad role line and a non-numeric agency line each logged with their message, and a later valid user still created.